On a freshly created book, the Commodity form does not offer the item-group list, even after an item has been saved with a group. Group selection is meant to be on by default, so a new book should show existing groups without anyone having to change a setting first.

The Commodity screen only shows groups from GetItemGroupsAsync when the setting SettingKeys.OptCommodityGroupSystem reads exactly "1". EnsureSeeded writes a set of default settings (the tds, tcs and stock.valuation_method keys among them), but "opt.commodity_group_system" is not in that set. On a new book the lookup therefore probably comes back empty or null, the comparison fails, and the list is hidden. I could make the screen treat a missing value as on, but that changes how every caller reads the setting. Seeding "1" next to the other defaults is smaller and keeps the value in one place, where a user can turn it off.

Books created before this change will still lack the key. Whether they need an upgrade step is worth checking. The test builds a new book, saves "Wheat" with ItemGroup "Grains", and then repeats the screen's own check: read the setting, compare it to "1", and fetch the groups only if it matches. It asserts that the result is exactly ["Grains"], which ties the seeded default to the behaviour a user sees.